Saving or updating a tax record fails on servers whose local time zone name is not a valid system time zone ID, for example localized or non-Windows hosts. Inserts and updates should always succeed and stamp Central European time, whatever the host's time zone.

The insert and update paths stamp InsertedDateTime and LastUpdateDateTime by calling TimeZoneInfo.ConvertTimeBySystemTimeZoneId with the source zone taken from TimeZone.CurrentTimeZone.StandardName. That property gives a display-style name. It is localized on non-English Windows and is an abbreviation on other platforms, so it is not reliably a zone ID that the lookup accepts. When the lookup fails, it throws. On insert, the surrounding handler swallows that and reports only a false result, so the tax silently is not saved. On update, the same throw happens before SaveChanges, and how it surfaces still needs a look.

DateTime.Now carries Kind Local, so the overload that takes only a destination ID already treats the value as local time. I'll switch both call sites to that overload. That drops the fragile name lookup and the obsolete TimeZone class, and I'd rather not build a mapping from display names to IDs. The destination ID stays as it is. A test should run under a host zone whose standard name is not a valid ID and confirm that both insert and update return true and store the current Central European time.